The combat scene's effect and message helpers are hard to read. Almost every one repeats the same pattern: a throwaway string variable for a resource path, a loaded object vaguely named `obj`, and a one-use component local. Other locals are misleading. A scene variable called `currentScene` actually holds the scene we transfer to. Names like `texture2D_1` and `tempObj` say nothing about what they hold. I want these helpers tidied so the names describe their contents and the needless temporaries are gone. Behaviour, resource paths and parenting must stay exactly the same.

Most helpers in this partial of sceneCtl_combat follow one shape. They assign a path such as "Prefabs/Panel_CombatWarningMessage" to a local `resObj`, cast `Resources.Load(resObj)` into a GameObject named `obj`, and pass it to `NGUITools.AddChild` under some parent. Often they then pull a component into a local only to call one method on it. This repeats across the warning, normal and floating message helpers, the corpse, devil fetus, gluttony, flare, sand, magic bomb, gamble strike, hundred fist and daze effects. Nothing is wrong functionally. The problem is that `obj` names nothing, and `breakGhoulFood` uses `obj` for a `runeEffect_corpse`, which collides with the same name meaning a prefab everywhere else.

Some names actively mislead. In `doOutsiderTransferEffect` the variable `currentScene` is set randomly to Arena, CharacterSummary, Setting, StoreList or Bar, and then passed to `getSceneName` as the save point. It is the destination, so I'll call it `nextScene`. The cooldown code twice loads a `Texture2D` called `texture2D_1` just to wrap it in an array. `coolDownImage` says what it is. In the outsider transfer the instantiated copy is `tempObj`, though it is the live transfer effect. There, and in the greed and generic `Animate/` effect loaders, an intermediate `Object resourceObj` is cast on the next line to a GameObject. That step can collapse into a direct cast.

My approach is mechanical. Where a path string is used exactly once, I inline it into `Resources.Load`. I rename the loaded asset to `prefab`, and chain `GetComponent<...>().method()` where the component local is used only once. I keep `path` and `effectPath` locals where they already carry meaning or are built by concatenation, as with `"Animate/" + pName`. I also keep `objForLoaction`, because in the outsider transfer its transform is read after instantiation, so there it isn't a single-use temporary. I considered pulling a shared "load and add child" helper out, but some callers read a `UITexture` width, some null-check, and some set scale or position. A helper would change structure more than this cleanup warrants. Renaming keeps the change reviewable line by line.

Edge cases to respect: `ComposeEffect_HundredFist_add` null-checks the loaded prefab before adding it, so that guard must survive the rename. In `displayDazeEffect` the shared `resObj` declaration disappears, and each branch declares its own `prefab`. That is legal because the two declarations sit in sibling scopes. Chaining `GetComponent` changes nothing about failure modes. A missing component still throws at the same point as the old two-line form did. `Object.DestroyObject(effect_sand, 2f)` and the `qteButtons[GlobatData.rndValue(0, 5)]` lookup are left exactly as they are.

Nothing outside these bodies should need to change. `breakGhoulFood` keeps its signature type and only renames its parameter. C# callers pass it positionally, so that is probably harmless, but I'd glance at call sites for named arguments. Every other change is local to a method.

There's no logic to pin down, so the check is that behaviour is identical. Each message helper should still spawn its panel under `rootObj` with the text set. The corpse, devil fetus and gluttony effects should still appear at their positions. Sand and magic bomb should still stop or destroy correctly. The daze effect should still shrink the enemy's version to 0.3 scale. The outsider transfer should still land in one of the five scenes with the matching BGM. A play-through touching each rune effect, plus a compile, covers it.